The planet buttons in the jump menu do not fade when they become active or inactive, and the fade-out when a jump starts does not animate either. Each alpha change happens all at once instead of over several frames. The buttons should fade smoothly so that selection changes and the jump transition read clearly to the player.

ButtonActive_FadeAnimation and ButtonInactive_FadeAnimation are plain void methods. Each runs a while loop that changes the CanvasGroup alpha by Time.deltaTime until it crosses ButtonActive_Alpha or ButtonInactive_Alpha. Time.deltaTime does not change within a frame, so the loop finishes in one go and the button jumps straight to its final alpha. JumpMenu's FadeOutAllPlanetButtons has the same flaw. The usual Unity fix is to turn these into coroutines that yield once per loop pass. I'd prefer that over adding per-frame state to Update, because the loops are already written as step-until-threshold.

Callers must change with it. PlanetButton has to start the fade with StartCoroutine. It should also stop its running coroutines first, so that an active fade and an inactive fade never fight over the alpha. JumpMenu starts its fade-out the same way. Coroutines stop when the menu is hidden, so the reset path in JumpMenu should set each button's alpha back to the inactive value of 0.5. A test should check that alpha moves gradually across frames and settles at or past the target.